Some local names in the Electord report export code say the wrong thing, and that makes the layout logic hard to follow. The width of each record block is held in a variable, with a comment, that calls it a row count, but it is the number of columns. The text between the parentheses of a parsed command sits in a variable whose name differs from the full command string only by letter case. I want the names and comments to match what the values mean, with the generated workbook, page breaks, picture placement and command parsing behaving exactly as they do now.

In the command parser, the full command string is `cmdText`. The text between the opening parenthesis and the final character goes into a local named `cmdtext`, which is then split on commas into `value`. The two names differ only in the case of one letter. Anyone reading the split line has to check which of the two it uses, and a slip in capitalisation would still compile and silently parse the wrong string. Renaming the inner one to `argText` makes it plain that it holds the argument list and not the command. I am renaming the local rather than `cmdText`, because the local lives only in that small block, while `cmdText` may be used more widely and would need a look before it could change.

In the multi-page export, `nRowNum` is set to 16 under the comment "excel文件行" (excel file row). Every use treats it as a column. It is the last column of the template source range, `GetRange(1, 1, nInter, nRowNum, null)`, and of the target range for each block. `NumberToChar(nRowNum + 1)` turns it into a column letter for the vertical page break. `nRowNum - 1` is the right edge of the picture area. The English layout comment already says "nInter (41) rows by nRowNum (16) columns", so the code contradicts itself. I am renaming it to `nColNum`, changing the Chinese comment to "excel文件列" (excel file column), and updating the two English comments that mention it, the block-layout note and the page-break note, so none of them keep the old name.

I am keeping this a pure rename. Moving the 16 into a shared constant, or computing it from the template's used range, would change where the value comes from, and I would then have to check that the template really ends at that column. That is a separate question. Here the value and every expression built from it stay the same: `nColNum + 1` for the break and `nColNum - 1` for the picture edge.

Nothing else in the branching changes. Only the first node inserts the vertical page break, and later blocks reuse it. The A1 block counter, the clipboard copy and PasteSpecial, and the horizontal break per block are all left as they are. The comma-splitting limitation noted in the parser comments, where a value containing a comma gets split across `value[1]` and `value[2]`, also stays as it is. This change only touches names.

The same kind of cleanup goes into neighbouring files at the same time. `lStaticDatas` becomes `lStatisticsDatas`, since it holds the output of `GetStatisticsData` and the old comment wrongly said static data. The loop variable `cExceptionConfig` becomes `cExcelConfig`, because it holds an `ExcelConfig` and has nothing to do with exceptions. A cast to `CElectordConfig` on `GetElectordConfig()` is dropped, since another call site already assigns that result without a cast. One doc comment loses a stray "(EMI)". Each rename has to reach every use in its file, including the `out` argument and the `ReadMouldFile` call, or the build fails.

Since behaviour must not move, a test should export one node and then a second. It should check that the template range, the target rows for `nNum` 1 and 2, the vertical page-break column, the horizontal break and the picture range are the same as before the change. A parser test on a command like X("Gap","0.2") should still give Gap and 0.2.